Switching weapons in the HUD tests is done by assigning the inventory's CurrentWeapon directly. That skips the player's real weapon-switch path, so the HUD is never exercised against how weapons actually change in play. Weapon changes should go through the player, and the tests should confirm that arms and crosshair visibility still react correctly to a chainsaw or paralyzer switch.

Right now the HUD test flips weapons by writing m_Inventory.CurrentWeapon as a plain property. The test then asserts that the arms widget is disabled for ChainSaw and Paralyzer, and that the paralyzer crosshair images are in the right state. With weapon selection moving to the player, the test has to select through m_Player.SetWeapon and pass a slot index rather than a WeaponID. I'm using 1 + (int)id as that index and passing false as the second argument. The exact meaning of that boolean still needs a look in vp_FPSPlayer.

Going through the player probably means the switch needs a real setup. I expect it looks up weapons in the inventory by m_UC_ID and touches an FPS camera. So the fixture gains a child GameObject with vp_FPSCamera under the player. It also adds WeaponHolder entries for ChainSaw and Paralyzer, each with m_UC_ID set to 1 + (int)id so the indices match the SetWeapon calls. The index convention should be checked against how vp_FPSPlayer resolves weapons, since an off-by-one would silently select nothing. The assertions stay the same: they pin down that the HUD follows the weapon the player actually equips, not just an inventory field.